Track 1 data whose account number is 19 digits long, such as "%B6011000000000000004^DOE/JOHN^2512101?", is rejected with a "Track 1 account length exceeds maximum" error. The cause is that the 'B' format code is counted as part of the account. Valid 19-digit cards should parse, with the name read correctly.

In the track 1 parser, after the "Missing track 1 account." check, AccountNumber is compared against MaximumAccountNumberLength while the leading FormatCode 'B' is still attached. Only after that check is the 'B' stripped. So a 19-digit account preceded by 'B' reaches the check one character too long and throws a FormatException. A 16-digit account passes only because it has room to spare. The fix is to move the existing optional strip of the leading FormatCode ahead of the length check, so the check sees only digits. The strip stays conditional on AccountNumber[0] == FormatCode because the code is optional. Raising the maximum instead would wrongly accept 20-digit accounts when no format code is present. The comments about ordering need updating to match the new order.

Name handling, which has no trim and no MaximumNameLength check, is a separate issue and I leave it alone. The test should check through FinancialTrack1Data.Parse that both a 16-digit and a 19-digit account come back without the 'B', and that Name is "DOE/JOHN".